A drive scan misses junk files that sit directly inside a top-level folder whenever that folder also has subfolders: a stray .chk file in such a folder never shows up in the list or in the estimated size. Every top-level folder's own files should be checked on a drive scan. Separately, on Mono the main window's load work runs a second time, and it should run only once.

In the folder walk in MainForm, a folder's own files are read only when `folder_array.Length = 0 And Path.GetDirectoryName(folder) = _Drive And _ScanDrive Or _ScanFolder` holds. Since VB's `And` binds tighter than `Or`, a drive scan lists a top-level folder's files only if `GetDirectories` found no subfolders, so anything directly in "docs" is lost once "docs" has a child folder. Subfolders are probably still walked, but files sitting next to them in the top-level folder are not. I'll drop the `Length = 0` term and keep the rest of the expression and its grouping, so folder scans behave as before and drive scans read every top-level folder's own files.

The second problem is on Mono. Setting ShowInTaskbar in Activated recreates the window and raises Load again, which re-runs `check_os`, `load_extension` and the rest, probably adding duplicate state. I'd rather guard `MainForm_Load` with a static flag than move the ShowInTaskbar work, because the recreation is Mono behaviour I can't prevent from here. In the scan test I'll write a `top.chk` into "docs", call `OnLoad` again through reflection to copy Mono's second Load, and then scan. The test should expect `top.chk` in the sorted list, the total to go from 10.00 to 11.00 bytes, the `backup.old` row to stay the same, and the main form to still be visible with the progress form hidden.